The script wrapper classes in the SmartList Builder dictionary assembly reach the shared dictionary root in mixed ways. Some getters write `this.root`, at least one writes `base.root`, and elsewhere the field is used bare. This mixed style makes the generated-style wrappers harder to read, and it adds noise when comparing one form's wrapper against another. I want every `WrappedScript` getter across these wrapper files to refer to the root the same plain way. The looked-up form and function names and the behaviour must stay exactly as they are today.

Each nested function wrapper overrides `WrappedScript`. Its getter returns `root.Dictionary.Forms[formName].Functions[functionName]`, with the form and function resolved by string name on every access. In this file the lookups are against the `ERB_Report_Builder` form, for `Get_Function_Text`, `Get_Matched_Field_Usage_Warning`, `Get_Next_Additional_Table_Number`, `Get_Next_Column_Number`, `Get_Next_Drill_Down_Number` and `Get_Next_Field_Number`. Each getter qualifies the field as `this.root`. The sibling wrappers for `SLB_SmartList_Builder`, `NLB_List_Builder` and `SmartListBuilderObject` do the same. The `ExtenderIntegrationObject` wrapper uses `base.root` instead. Nothing is broken. The problem is only inconsistency.

I am dropping the qualifier and writing plain `root` everywhere. I prefer this to standardising on `this.` because the bare form is the shortest and does not mention where `root` is declared. Since `root` is inherited, `this.root` and `base.root` bind to the same member as long as no nested class declares its own `root`. A local variable or parameter named `root` would also change what a bare `root` means inside the getter. That shadowing case is the one thing to check: I need to confirm that no wrapper declares a field, property or local of that name. If one did, the unqualified name would bind to it and quietly change behaviour. I expect none, because the getters are single expressions, but I will probably grep each wrapper class before relying on that.

The edit is purely textual and applies to every wrapper file that has these getters, including ones not listed here. The existing comments about name-based lookup and the form and function string literals stay exactly as they are. The verbatim `@"..."` strings in this file also remain as written.

Because the compiled binding should be identical, a meaningful check is that the project builds without warnings about ambiguous or hidden members. A small test could also pin down that each wrapper's `WrappedScript` still resolves to the function with the expected name on the expected form, for example `Get_Next_Column_Number` on `ERB_Report_Builder`. That guards against a copy slip in one of the many near-identical getters.